In ConnectMenu, the two blocks that rebuild the player's loadout from oldLoadout keep the rebuilt list in a local named xloadoutSpawn. The name is unclear, and it suggests a spawn-time loadout rather than a restored menu selection, which confuses readers. Rename it in both places to something that says what it holds. Behaviour must stay exactly the same.

Both blocks do the same thing. When oldLoadout is not empty, each entry is mapped back to the matching instance in GameResources.instance.GameWeapons via IndexOf. The results are collected into a new list, that list is assigned to Loadout, and oldLoadout is then cleared. The comment above says clearing oldLoadout after copying keeps later menu loads from applying it again. The local xloadoutSpawn is only a temporary holder for the restored weapons, and the "x…Spawn" name hides that. I'll call it restoredLoadout in both copies so the two stay consistent.

I could fold the duplicated block into a shared helper, since the code clearly invites it. I'm keeping this to a rename so it stays a pure readability change with no risk to control flow. The local scope means nothing outside these blocks refers to the name. A test, if any, should confirm that Loadout still receives the same weapons in the same order and that oldLoadout is still emptied afterwards.